The UI tests need to cover firmware download to a device. That dialog flow works like the application download and uses the same progress form. The tests already know how to drive that form, but only one test class can reach the code that does it. The firmware test should reuse that code instead of duplicating it.

In the application tests, a private static helper `_download` drives `FrmDownloadAppProgress`. It finds `dgDeviceList`, clicks the browse button of the device's application cell, then presses Start, and presses OK once the download ends. A new firmware test opens the same progress form through `eUIOperationType.DownloadFw` and needs exactly this behaviour. Right now the helper is private, so no other test class can call it.

I could copy the helper into the firmware test class or move it into the shared `N2Program` fixture. Copying would leave two versions to keep in sync. Moving it to the fixture would mix dialog-specific clicking into a general-purpose class. The smallest step is to make the helper `internal static` and rename it `Download`, which matches the public-style naming used elsewhere. Then I update the one existing call in the application download test. The firmware test will call `ApplicationTests.Download`. It should show that the code lands in file area 16 behind the header, and that the remaining bytes are filled with 0xFF.